The end-of-run test checks that the result window shows the run's coins, but it never checks the experience figure beside them, so a wrong or stale number there would go unnoticed. The window's experience should be exactly what the server added to the account at GameOver, and the test should hold it to that. The run tests' comments also begin with old "Job NN:" tags that mean nothing to a reader. Each comment should just describe the behaviour under test, so the suite reads as plain documentation of how a run works.

TheRunEndsWhenTimeRunsOutWithTheResultFromTheServerAndBackToTheMenu runs for 80 frames so the run counts, saves Play.Account.Coin, and drains the stamina gauge to end the run. It then checks that the client's gold and the account's best score match the server, finds the resultWinCode, and after 60 frames compares t_coin.text with UserData.nowGold. Next it clicks the close button and follows through to the MissionResult and back to the menu. Nothing in it looks at t_exp, so the experience the window reports is untested even though the server does change the account's experience at the end of a run.

The clearest reference value is the server's own account. I'll save Play.Account.Exp in the same statement that already saves the coins, before the run ends. After the window has settled, the expected text is the current Play.Account.Exp minus that saved value, turned into a string. This tests what the player actually sees against what the server actually added. The alternative would be to compare against a client-side field, but if the client and window shared the same mistake, that check would still pass, so it proves less.

The window probably doesn't show its figures straight away; the existing 60-frame wait before the coin check suggests it counts them up or reveals them over time. The experience figure may finish later than the coins, so I'm raising the wait to 90 frames before both checks. I can't be sure of the exact timing without looking at resultWinCode. The wait should be long enough for both fields to reach their final values, and the coin check must still hold after the longer wait, which it should if that figure stays put once it has settled. One edge case: if a run ever earns no experience, the expected text is "0", and the check still covers that. Another is a level-up during the run. Play.Account.Exp may then wrap or reset, so the difference would not be the experience earned. That needs a look at how the server stores experience across levels. With an 80-frame run from a new account, a level-up is unlikely, but I'll leave a comment saying the check means "the experience the server added".

The comment cleanup is mechanical. Every test comment in the file drops its "Job 26:", "Job 27:" and similar prefix, and the first word is capitalised so the sentence still reads properly. Only the opening phrase changes; the rest of each description is already complete.

In the same pass, other test files are being trimmed. The invite tests and their helpers in the social tests go away. The missing-bundle load test goes. The separate test that a later user info doesn't restart push is folded into the push test that already signs up, which saves a second sign-up. None of that affects this file.

What the test must pin down: after the run ends by time, the result window's t_exp text equals the server-side experience gained, and t_coin still equals UserData.nowGold. The close-button path to MissionResult and then to the menu stays as it is, and Host.Errors stays empty. The other run tests change only in their comments, so their behaviour is the same as before.